When a skill action searches for targets around a center, the search always centers on the skill's first stored target. For an action fired by a bullet hit, it should center on the unit the bullet hit, so area effects land where the hit happened. Separately, the trimmed list that the stored-target check produces should reach the caller.

Right now the Find branch of the action handler calls FindTarget centered on activeSkill.targets[0], whatever targets the action was given. For a Start action those are the same units. For a bullet-hit action the bullet may have struck a different unit, or the skill's stored list may have changed by then, so the search centers on the wrong unit. The handler already receives the relevant units in targets, so I'll center on targets[0]: the skill's own targets for a Start action and the hit unit for a bullet hit. Callers still need checking to confirm they always pass the hit unit. An empty targets list would still throw on the index. I don't plan to add tower target-flag checks to the search.

CheckTarget removes dead units in place with RemoveAll, so the caller sees that change. I want it to also hand back a trimmed list that respects the finder's count, so I'll pass targets by ref and assign the result back. Tests should pin down that a bullet-hit Find centers on the hit unit, not the skill's first target, and that the stored list comes back trimmed with dead units gone.